Closing a popup window twice misbehaves. A second tap on a store window's close button while it is still shrinking starts the close again, so the close sound plays again. Asking the window manager to close a window by name after it is gone should also do nothing. Closing should be idempotent and error-free.

Today the store window's close button probably starts the shrink-and-destroy sequence on every tap. A tap that lands mid-animation restarts it and plays the close SFX again, and the window may also be torn down twice. PopWindowMgr.Close(name) probably looks the window up and acts on it without first checking whether it is still open, so calling it after the window has destroyed itself can throw. I would rather guard both places than debounce the button in the UI. The window should remember that it is already closing and ignore further close requests. The manager should treat an unknown or already-removed name as a no-op. That covers programmatic callers too, not just button taps.

In the home tests I pin this down with a second Click on store.closeBtn at 0.6 seconds, before the final one at 1.1. The test then checks that the store is gone, that AudioManager.Instance.SFXAudioSource is no longer playing (so no late second close sound), that MoreGameBtn is active again, and that StandIn.Exceptions is empty. For the full-screen window, once it has faded out and the closed callback has fired, calling PopWindowMgr.Instance.Close(name) again must leave StandIn.Exceptions empty.